Some local variable names in the conditional import form are confusing or don't fit the rest of the code. The tick-state flag is called `Checked`, which reads like a control property. The selected code is `CodFor`, which suggests a supplier code, not a conditional code. The date-range pair `datadeU`/`datadeA` has unclear names, and the start date is needlessly passed back through `Convert.ToDateTime` before the comparison. I want clear Portuguese names that match the surrounding code, with no change in behaviour.

In the loop over the conditional grid, each row's tick cell is read into a bool named `Checked`. A null cell or null value counts as not ticked. When the row is ticked, the text of column 1 goes into `CodFor`, and that is appended to `codigocondicional` after a comma. `Checked` looks like the CheckBox property, so it is easy to misread. `CodFor` suggests "código do fornecedor", yet the value is the conditional's code. I'm renaming them to `marcado` and `codCondicional`, which fit the Portuguese names already used here, such as `codigocondicional` and `parametros`. Both are locals, so the rename touches only their declarations and uses in this method. The reference-customer checks between them stay as they are.

In the search handler, the two dates are parsed with `DateTime.TryParse` into `datadeU` and `datadeA`. The names don't say which is the start and which is the end. The compare call also wraps the first one in `Convert.ToDateTime`, which does nothing because it is already a `DateTime`. I'm renaming them to `dataInicio` and `dataFim`, matching the `dateInicio`/`dateFim` controls they come from, and comparing them directly. The result is identical: a start later than the end still shows "Data1 maior que a data2!", and equal dates are still allowed.

This is a rename plus dropping a no-op conversion, so behaviour should not change. I'll confirm the build succeeds and that no other reference to the old names is left in the file. A quick manual check is enough: a reversed date range is rejected, a single-day range is accepted, and ticking rows still produces the same comma-separated `codigocondicional`.